The tile size of 64 pixels is written as a bare number in several places: the rectangles the renderer draws for changed tiles, and the buffer sizes the encoder sets aside per tile. If the grid's tile size changes, these copies can quietly fall out of step, and the renderer would draw the wrong areas. The tile-drawing code also uses short, cryptic local names, and the sampler setup spells out full SharpDX namespaces. I want every tile-size use to follow the grid's single definition and the code to be easier to read, with no change in output.

When the renderer walks a row of the mask, it takes each run of set bits from debut to co and builds a rectangle. It multiplies the column and row indices by a literal 64, clamps the right and bottom edges to L and H with Math.Min, and then divides by echelle and by pas or hauteurCodee to get UVs. The encoder's TailleBrute and Places buffer also hard-code 64 × 64. Nothing ties these numbers to the grid, so they drift apart if the tile size ever changes.

I'll replace each 64 with the grid's tile size constant, Grille.T, both here and in the encoder's buffers, so there is one source of truth. I'll also rename gLe, dDr, hHt and hBas to gauche, droite, haut and bas, because the old names are hard to read. The arithmetic itself stays the same: the Math.Min clamps still handle partial tiles at the right and bottom edges, and the UV formula is unchanged. In the sampler description I'll drop the global::SharpDX.Direct3D11 prefix on Filter and TextureAddressMode. That depends on the namespace being imported, and I still need to check that no other Filter or TextureAddressMode type in scope makes the short names ambiguous.

Since this is meant as a pure cleanup, a test should show that output does not change. Rendering a frame with some dirty tiles should give the same rectangles and UVs as before, including a run that ends at a partial tile on the right or bottom edge, where clamping to L or H applies. With echelle 1 and pas 2048, x 128 should still map to u 0.0625.